The save dialog for parameter files does not reliably get its filter list from the shared filter options in RaceCon.Common. The project should build, and the dialog should offer data set (HEX/S19) files next to parameter files, within what the licence's file usage allows.

This dialog passes FilterIncludes.DataSets to LicenseVerifier.computeAllowedDataFileFilter, together with ParFileUsage and the device's FileUsageType. The enum in RaceCon.Common today only has DefaultFilters and AddAllSupportedFilesFilter. I am adding the data-set and result-data options there as flag values, so they can be combined with AddAllSupportedFilesFilter. The unqualified name FilterIncludes is probably not safe to rely on here, because another type with that name may be in reach. A sibling file is also switching to using static RaceCon.Common.PatternGenerator, which can bring nested names into scope. So I write RaceCon.Common.FilterIncludes.DataSets in full. That fixes the binding at this one call. A using alias would cover the whole file, but it could hide the clash elsewhere.

The FilterIndex handling after the call stays the same. A stored zero-based index up to index maps to that index plus one, and anything above it falls back to 1. The sibling dialog also needs the same qualification for RESULTDATA. Its createNewFileName call needs updating to the new parameter order as well. A test should check that the save dialog's filter string holds the data set entries under each file usage, and that the index fallback still lands on 1.